On the 采购入库, 采购收料 and 采购退货 pages, opening a saved document with 修改 and saving it again double-counts its lines on the purchase order. The order lines' 到货数量 (在检数量 for a return) get the document's quantities added a second time instead of replacing the old ones. A document with 5 and 6 ends up at 12 and 12 after changing line 1 to 7, when it should read 7 and 6. Saving without changes must leave the order untouched, and edits must be reflected exactly once.

After an edit-save, an order line should carry each document line's quantity once. The save path for these three pages probably just adds the grid's quantities onto the order lines' column in 仓储库存_表变数量, the same way it does for a new document. For an edit, the document's previous lines are already counted there, so they pile up: 5 and 6 become 12 and 12 after changing line 1 to 7. The correct behaviour is to take the document's old lines off first and then add the grid's. I still need to check the edit-save handlers of 采购入库, 采购收料 and 采购退货 to confirm they do that subtraction before adding, and that the return uses 在检数量 rather than 到货数量.

What this change needs most is a regression test that covers all three pages with one body. A theory with the page, the frame prefix, a key for unique seed data and the column to read fits the existing helpers (Seed, Order, Add, Line, Save, OpenTop). The pages differ in a few ways. The return's quantity field is Row8, not Row9. A return also needs something already accepted on the order, so I insert 验收数量1 of 10 and 20 for the two order lines.

采购收料 is the awkward case. Under the seeded 批次更新 'Y' it posts on saving and is then closed to 修改, so the test can't edit it at all. I switch 批次更新 to 'N' for 业务编号 6101 only when the page is 采购收料, and restore 'Y' in a finally block so other tests keep the seeded state. For the other pages the update targets an empty code and probably matches nothing. That is a little untidy, but it keeps one code path.

The test first creates a document against the order with 5 on line 1 and 6 on line 2, and asserts the save raises no alerts. Then it runs the real edit flow twice: 修改 from the top toolbar, load the head and line frames, set line 1, click btnEditSave, submit the head, and expect it to script frame_main_down. After that it submits the lines with no alerts. The first pass keeps 5, which pins that saving unchanged changes nothing. The second pass sets 7, which pins that only the difference lands. After each pass, line 1 must read exactly the entered value and line 2 must stay at 6. That catches both double-adding and an over-eager subtraction that would touch untouched lines.

I read the order column with ISNULL so a missing value shows up as 0 rather than throwing. Otherwise a wrong subtraction could read as a crash instead of a clear mismatch. Exact equality on doubles is fine here because all the quantities are small integers. Running the unchanged save before the changed one also matters, since the bug compounds across saves and the second assertion has to start from a correct 5.